Nothing pins down keyboard navigation in the EULA dialog today. When a button in that dialog has focus, pressing Tab should move focus to the next button and Shift+Tab should move it back. Keyboard-only users depend on this. A headless UI test should cover it so a regression in focus traversal gets caught instead of slipping through unnoticed.

The existing tests in DialogsTests build the EULA dialog from StartupDialogHelper.CreateEulaDialogVM and drive its buttons by running their Command directly. Nothing exercises real keyboard input or checks where focus goes. I want a test that shows a NavigliDialog with the EULA view model and runs the dispatcher jobs so layout happens. It then collects the NavigliButton descendants that are effectively visible, so hidden template buttons don't skew the indices. It focuses the first one and sends Tab through the headless KeyPressQwerty helper with PhysicalKey.Tab. That needs the Avalonia.Headless and Avalonia.Input usings.

I send actual key presses rather than calling KeyboardNavigationHandler or the focus manager directly, because the point is to confirm that the dialog's tab order and any key handling let Tab through. The test asserts that the focused element reported by dialog.FocusManager is the same object as buttons[1] after Tab, and buttons[0] again after Shift+Tab. The dialog gets closed at the end, as the reject test before it already does. It probably needs at least two visible buttons, which the accept and reject buttons should provide.